The gem-swap logic in the rune profile scoring is written out twice: once for the current-state breakdown and once for the max-roll lines. Each copy picks the worst non-innate substat, asks for the best replacement gem and checks that the gem actually scores more. This is a pure refactor. The rule should live in one place so that the "now" and "max" scores cannot drift apart when someone changes one copy and forgets the other. Scoring results must stay exactly the same, including when GemSwap is off or no gem beats the worst line.

Right now the breakdown method and MaxLines each compute `worst` themselves. Each takes the lowest-Points line among the non-innate ones, and only if `profile.GemSwap` is set. Each then calls GemFor, which returns the highest-scoring StatGem whose stat is neither the main stat nor any other line's stat, with the worst line itself excluded from that check. Each then applies the swap only when `gem.Points > worst.Points`. The two callers differ only in what they do afterwards. The breakdown keeps the original line but attaches the gem via `worst with { Gem = gem }`. MaxLines replaces the line outright with a new StatLine of origin Gem.

The decision itself is duplicated: whether to swap, and with what. I want one helper that answers it. It will return a nullable tuple of the worst line and the gem, and null when nothing should happen. The callers can then deconstruct it with `is var (worst, gem)` and keep their own way of applying the swap. I'm not moving the application into the helper, because the two callers really do differ there. I'm also folding GemFor into the helper rather than keeping it beside it. GemFor has no other use, and the strict greater-than comparison belongs with the selection it guards.

There are a few edge cases to keep. If GemSwap is off, or every line is innate, `worst` is null, so I skip the gem search and return null. If no eligible gem exists, MaxBy gives null, and that also returns null. Equal points must still mean no swap. The `worst!` suppression is fine because a non-null gem implies a non-null worst. I also need to keep the exclusion `line == worst`, so the worst line's own stat stays eligible as a gem. In MaxLines the helper has to run after `Priced`, as it does today, so that Points are populated.

Tests should cover each case. A rune with GemSwap off should give an unchanged breakdown and max. A rune where the best gem only ties the worst substat should see no swap. A rune where a gem beats the worst line should show the gem attached in the "now" lines and replacing the line in the max lines. A case where the worst line's own stat is the best gem candidate matters too. Main-stat exclusion should still hold.